Sharing the app on Android always sends the fixed subject "Title" and a hardcoded zombie-themed message with a store link. Whatever subject and text the caller passes to ShareApp are ignored. The share sheet should carry exactly the title and text the caller supplies.

Right now the Android path of ShareApp builds an ACTION_SEND intent of type text/plain. It then fills EXTRA_SUBJECT with the literal "Title" and EXTRA_TEXT with a fixed sentence about killing zombies plus a Play Store link. The method's parameters, which I take to be title and shareText, are never used for these extras. So a call like ShareApp("Share", "text") still shares the canned message. The fix is to pass title into EXTRA_SUBJECT and shareText into EXTRA_TEXT. The rest of the intent setup and the chooser launch stay as they are.

I considered keeping the old sentence as a fallback for empty arguments. I'm not doing that, because it would bring back hidden game-specific text. Any caller that relied on the old message has to pass it explicitly now, and call sites probably need a look for that. The existing test in RuleTests asserts on the old subject and text, so it needs updating. It should check that the chooser output shows EXTRA_SUBJECT=Share and EXTRA_TEXT=text, which proves the arguments reach the intent unchanged.